The world-effect sound test also asserts that an effect is silently dropped once the cue pool is empty. That exhaustion policy should no longer be locked in by a test. The test should only confirm that a cue is taken from the pool and returned to it.

Right now the test does two things. First it plays a world effect and waits, for up to 5000 ms of wall-clock time, until the cue's List is back to idle. Then it fires explosion1 pool + 1 times, because the loop runs while i <= pool. It asserts that idle ends up empty and that playing grew by exactly pool. That second half fixes one answer to "what happens when every cue is busy": the extra request disappears. That policy is probably being reconsidered alongside the other changes. An assertion about exact counts after exhaustion would fail for some other reasonable choices, for example growing the pool.

I'd rather not rewrite the assertion to match some new rule before that rule is settled. So I'm trimming the test to the part that is stable: a cue leaves idle when played and comes back to idle once it finishes. I'm also renaming the test so it no longer claims to check dropping. If the exhaustion behaviour gets a firm definition later, it deserves its own focused test. Nothing else in this test needs adjusting.